The communication tab's code has confusing names that make it hard to read and maintain. The mute-list packet handler method has the same name as the packet type it handles, so the callback has to spell out the fully qualified type name. The friendship-terminated handler does not follow the naming pattern of the other event handlers. Some locals are cryptic, and a region header is misspelled "Pakets". The names should be clean and consistent across the tab, with no change in behaviour: mute list retrieval, friend removal and the Send IM button must all work as before.

The constructor registers network callbacks and event handlers before InitializeComponent. The mute-list handler is currently a private method called MuteListUpdatePacket. That is also the name of the packet class in libsecondlife.Packets. Inside the class the method name shadows the type, so MuteListUpdateCallback has to write libsecondlife.Packets.MuteListUpdatePacket in full for the cast and the local. The SendXferPacket registration right next to it uses SendXferPacketHandler. So the mute one stands out both because it collides and because it doesn't follow that suffix.

I'll rename the mute handler to MuteListUpdateHandler, to match SendXferPacketHandler. Then I'll use the short type name in MuteListUpdateCallback. RequestXferPacket is already used unqualified in that method, so the libsecondlife.Packets namespace is probably imported and the short name should resolve once the method no longer shadows it. The compiler will confirm this. Keeping the fully qualified name and only renaming the method would also work, but it would leave the noise that made the collision easy to miss.

The friendship-terminated handler is named friendsManager_OnFriendshipTerminated. The other subscriptions use a Source_Event form: Avatars_OnAvatarNames and Friends_OnFriendOnline, both hooked to CommTab.BotFrm.Bot.Friends or Avatars. So Friends_OnFriendshipTerminated is the consistent name. I'll update the subscription and the method declaration together. The "Pakets" region becomes "Packets". The Send IM toolbar button is held in a local called but, which I'll rename to sendIMButton. In the removal loop, the ListViewItem iteration variable is called e, which normally reads as EventArgs in a WinForms class. I'll rename it to listItem. The existing comment that the match is only remembered, because removing while enumerating would throw, still applies, and the assignment to item just uses the new name.

None of this should change behaviour. The same callbacks are registered for the same packet types and events, and the handler bodies stay the same apart from identifiers. The removal still runs under lock (Friendlist.Items) and still only remembers the matching item inside the loop. The Click handler for the button is still SendIM.

Renaming a method is only safe if nothing else refers to the old name. These handlers are private, but the class may be partial with a designer file, and there may be matching UnregisterCallback or event -= calls somewhere in this class, for example in a dispose or logout path. I need to search the project for MuteListUpdatePacket used as a method and for friendsManager_OnFriendshipTerminated before I finish. A missed unsubscribe that built a new delegate from a leftover name would fail the build like any other stale reference, since the old method name no longer exists. So a full rebuild plus a text search covers both cases.

There is little logic to unit test here. The important check is that the project builds cleanly with the short packet type name. After that, a manual or integration check should confirm the same paths still work. Requesting the mute list should still trigger the Xfer request built from mute.MuteData.Filename. Ending a friendship should still remove exactly that friend's entry from Friendlist. The Send IM button should still appear in toolStrip2 and invoke SendIM.